When any single BulletShooter is destroyed, the shared static bullet pool and its containers are cleared for every shooter, so the shooters still alive lose their pooled bullets. Destroying one turret should leave the shared pool intact while others still use it. Cleanup should happen only once the last shooter is gone, so no dead references linger.

Today OnDestroy on any BulletShooter checks whether BulletsPool is non-null, clears it if it holds objects, and sets it to null. Because BulletsPool and BulletsPoolContainer are static, one turret being destroyed tears down the shared pool for every remaining shooter. The fix I want is to tear it down only when no shooters are left. I'll keep a static count of live shooters and return early from OnDestroy while that count is still above zero.

The increment belongs in WarmUp, since that is where the shooter sets itself up. An instance flag keeps a second WarmUp call from counting the same shooter twice. The same flag in OnDestroy means a shooter that never warmed up does not decrement the count and drive it below zero. The existing comment about clearing also needs rewording to match the new rule.

A test should pin down three things. With two warmed shooters, destroying one leaves the pool intact, and destroying the second clears it. Calling WarmUp twice and then destroying the shooter still triggers the cleanup. I should also check whether anything else resets the static pool. If something does, for example on a scene reload, it probably needs to reset the count as well.